The iterator, reference, container and allocator helpers in Module1 take pointers to empty std marker types with names like l, ae, kb, kd, kf, kj, kl, kn, kx, ky, lc and lf. These names say nothing about what the pointer refers to. Anyone reading a signature, or writing a test that allocates an iterator buffer and casts it, has to work out the meaning from byte offsets. I want these marker types to have names that say what they are, such as a string iterator and its const form or a bit reference. The memory layout and the behaviour of every helper must stay exactly as they are now.

Each of these helpers treats its arguments as raw memory. An iterator holds its owning container at offset 0 and the element address at offset 4. Bit iterators also hold a bit index at offset 8. A container has first, last and end at offsets 4, 8 and 12. The parameter types are only markers: empty structs in the std namespace, used so that a string iterator pointer cannot be passed by accident where an actor iterator pointer is expected. The markers work for that purpose, but their names are unclear. BeginIterator returns std.l*, IteratorDistance compares std.l* with std.ae*, ActorDistance compares std.kb* with std.kx*, and nothing connects these letters to what they stand for.

The meaning can be read from how each marker is used. std.l and std.ae are the mutable and const iterators over the string list of BufferHandle entries. std.kj is the actor selection container with 44-byte entries, std.kb and std.kx are its iterators, and std.lc is its allocator, taken by DeallocateActors and GetAllocatorId. std.kn is the bit iterator and std.kl the bit reference used by TestBit, GetBitMask and GetReferencedWord. std.kd and std.ky iterate over the StringPool pointer slots, and std.kf and std.lf iterate over uint words. I will rename these to StringIterator, StringConstIterator, ActorSelection, ActorSelectionIterator, ActorSelectionConstIterator, ActorSelectionAllocator, BitIterator, BitReference, SlotIterator, SlotConstIterator, WordIterator and WordConstIterator.

I will keep them as empty marker structs and rename them only. One alternative is to give them explicit layouts with named fields, as the slot list struct already has. That would touch every body and risk changing the arithmetic, and it is a separate job. Switching to void* would remove the type separation that the markers exist to provide. A rename leaves every offset, comparison and throw exactly where it is.

Some markers stay as they are for now. std.ks is still the right side of AssignFromBitReference. std.kq is still the right side of BitDistance and is the type AdvanceBitIterator casts to when it calls AdvanceBitPosition. These are probably the const bit iterator and a related bit type, but I am not sure enough to name them yet. Leaving them alone means AdvanceBitIterator keeps its existing cast and only its own signature changes. iz, ko, kt, lb, le and lg also stay.

Other code has to change with this file. The declarations in the std namespace must gain the new structs and drop the old ones. GetReferencedWord in the partial Module1 class takes std.kl* and must move to the new bit reference type. The string list and pointer/bit/actor tests allocate buffers and cast them to the old names, so they must be updated too. Before I remove the old declarations, I should search the project for any other use of them, because a leftover reference will break the build.

The tests should keep their current assertions and only use the new names. Iterating from begin to end over a two-element string, slot or actor list should still give a distance of 2. Iterators over different lists should still make IteratorDistance throw ArgumentException. A filled bit iterator should still land on the expected word and bit. Passing a mutable iterator buffer as the const argument still needs an explicit cast, just as it did before. That cast is what shows the mutable and const forms are still kept apart after the rename.